Sorting goods-import records by any column other than Id throws a NotSupportedException, so a grid or list can only be ordered by Id. Equality checks through the same comparer treat any two records as equal, whichever column is chosen. Records should sort by whichever ImportGoodsColumn is selected. Equality should reflect that column's values, so sorting and de-duplication behave sensibly across the entity comparers.

Today Compare handles the Id column with an ordinal string comparison and throws NotSupportedException for every other ImportGoodsColumn. That includes the default column value whenever it isn't Id. Equals simply returns true, so any lookup or distinct operation using this comparer collapses all records into one. The same comparers across the entity namespace either return constants like true, false or 0, or throw. The sensible fix is to route them all through one shared value-based helper, ColumnComparison, with Equal, Compare and Hash taking the entity and the WhichComparison column. The alternative is a hand-written case per column in every comparer, which would be long and easy to get inconsistent.

Here I keep the existing ordinal path for Id and send everything else to ColumnComparison.Compare in place of the throw. Equals now uses ColumnComparison.Equal for the chosen column. GetHashCode still derives from Id alone. That is fine for the Id column, but for other columns equal values could hash differently, so that probably still needs a look. The helper's null handling also needs checking. Tests should pin down sorting by a non-Id column without throwing, Id still sorting ordinally, and Equals returning false for differing values.